The main window code carries small pieces of clutter that make it harder to read. The same ReSharper suppression attribute appears twice on the class. Some Task.Run calls have casts that add noise. The traceroute loop counter has a misleading name. The DNS lookup copies a variable for no reason before setting the resolved host name. The public IP lookup elsewhere has a similar throwaway variable. The goal is a cleanup pass that makes this code easier to follow while keeping its behaviour the same.

Right now MainWindow has two identical SuppressMessage attributes for EmptyGeneralCatchClause. The duplicate adds nothing, so one can go. The calls to ScInpout.SearchServices and ForgameCache.ForgameKill pass method groups through an explicit (Action) cast before handing them to Task.Run. That cast only exists to pick the overload. The compiler should be able to pick it without the cast, since each method probably returns void. I need to confirm that, because a method that returned a Task or a value would bind to a different Task.Run overload and change what gets awaited.

The traceroute loop names its counter ttlModel, but the value is just the hop TTL used as the HopData key. Calling it ttl makes the comment and the Dictionary.Add call clearer. The loop still runs hops 1 to 30 with the condition ttl < 31, and options.Ttl++ stays as it is. In the DNS block, test is only an alias for z, so writing hostEntry.HostName into z.Name directly does exactly what the old code did. If z were a struct the two versions would differ, so it is worth checking that the type is a reference type. The empty catch still swallows lookup failures, so unresolvable hosts keep their original Name.

The same throwaway-variable pattern shows up in the public IP fetch in another file. There I assign the downloaded string straight to ipAddress and append that, with identical output. None of this is meant to change behaviour. A test would check that HopData keys still run from 1 upward. It would also check that a resolved host gets its Name updated, and that both background Task.Run calls still finish before the code that follows them.